Under Mono, clicking the Help button opens nothing and fails with an "Access denied" error, so users get a crash or an unexplained failure and never find the help. When the document can't be opened, the program should tell them where its help file is.

ButtonItem_Help_Click passes HelpProvider1.HelpNamespace straight to Process.Start. On Windows the shell opens the file with its associated program. Mono can't launch a document that way and throws a Win32Exception whose message is "Access denied". Nothing catches it, so the click ends in an unhandled exception. I'll catch exactly that exception type and show a message box holding the exception's message, a line break, and then the full help path, titled with oTitle like other dialogs probably are. Naming the path lets the user open the file themselves. I won't try to pick a browser or viewer per platform, because that guessing would be fragile.

A test should click the button headlessly and capture the dialog's text. It should assert that HelpNamespace is lorvaDex.htm beside the executable, that the file exists and mentions lorvaDex, and that the message ends with that path. Putting the path last makes that check exact.